The Outlook add-in's ribbon-command code still uses the old names for the kind of window a command is invoked from, and it still relies on the command surface having an explicit "none" value. The shared core vocabulary is moving to names that say what the window is and what mode it is in: a read or compose inspector, a contact, appointment or task inspector, inline compose inside the explorer, or an unknown window. This code should use that vocabulary, build against the updated core, and keep behaving as it does now, including falling back to the primary surface when the resolver sets none.

Today this code classifies the invocation window from the inspector's current item. A mail item gives OpenedMessage when it has been sent and OpenedDraft when it has not. Contact, appointment and task items give OpenedContact, OpenedAppointment and OpenedTask, and anything else gives None. In the explorer it chooses between Explorer and ExplorerInlineCompose depending on HasActiveInlineCompose. The empty CurrentSurfaceSelection also uses None. When it picks scoped command bars, it treats both Explorer and ExplorerInlineCompose as explorer windows and looks the explorer up by handle.

The core enum OutlookUiCommandInvocationWindowKind is being renamed so each member names the window type and, for mail, the mode. OpenedMessage becomes MailReadInspector and OpenedDraft becomes MailComposeInspector. The contact, appointment and task members become ContactInspector, AppointmentInspector and TaskInspector. ExplorerInlineCompose becomes MailComposeInlineExplorer, and None becomes Unknown. Only the names change here. The sent/unsent split, the item type checks and the inline-compose test all stay the same. So I map each use one to one and leave the branching alone. The comment that says unlisted item types fall back to OutlookUiCommandScopePolicy still holds, though the value is now called Unknown. I could reword that comment a little.

The surface check is harder. After Resolve, the code currently tests resolution.Surface against OutlookUiCommandSurfaceKind.None and, if that matches and a primary surface exists, puts the primary surface in its place. The core surface enum probably no longer has a None member. The catalog now groups its commands by real surfaces such as Explorer. I therefore test for "not a defined member" with Enum.IsDefined instead of comparing against a sentinel. That catches a resolver that leaves the field at its default value, provided that default is not itself a real surface. I need to check how the surface enum is numbered in core now. If its first member is zero and defined, an unset surface would look like a real one and the fallback would never run. In that case I would have to change how the resolver signals "unset". Making the field nullable is the other option the code points to, but it would spread into the resolver and every place that reads it. The IsDefined check stays local to this file.

The primary-surface guard stays as it is. If PrimarySurface has no value, the surface is left as the resolver returned it, whatever that is. The explorer lookup by handle still applies only when UsedScopedPaneWindow is set and the handle is not zero. Inline compose is still handled as an explorer, because the renamed member keeps "Explorer" in its meaning.

Other files need the same treatment. Anything else that matches on the old window-kind names has to be updated, including OutlookUiCommandScopePolicy and the resolver. So does anything that persists or logs these values as strings. A renamed member would change a serialized name, and I need to check whether any stored data or wire format depends on it. Localized display names keyed on the old member names would need the same check.

Tests should pin down several things. A sent mail item maps to MailReadInspector and an unsent one to MailComposeInspector. Contact, appointment and task items map to their inspector kinds. Any other item maps to Unknown. An explorer with active inline compose gives MailComposeInlineExplorer and still resolves command bars through the explorer handle. A resolution with an undefined surface value takes the primary surface when one exists and is left untouched when none exists. A resolution with a defined surface is never overwritten.